The grid code-behind for the requests, check-deactivate, history and licenses grids is cluttered with redundant integer casts. Every paging and sorting handler wraps values that are already integers, such as the grids' current page index and the event's new page index, in explicit casts. The page-size setup does the same with the user's stored grid row count. This noise hides the real argument order passed to the shared grid-filling routine and makes the handlers harder to review. The handlers should read plainly, with paging and sorting behaving exactly as they do today.

Every paging and sorting handler on this page funnels into FillGrids. It takes four page indexes in a fixed order: requests, check-deactivate, history, licenses. Four sort expressions follow in the same order. The handlers exist only to decide which of those eight slots gets a fresh value and which carry over. Each carried-over value is wrapped in a cast such as (int)(this.gvLicenses.PageIndex) or (int)(e.NewPageIndex). GridView.PageIndex and GridViewPageEventArgs.NewPageIndex are already int in the framework, so these casts change nothing at runtime. They just make each call line long enough that the pattern is hard to see. Once they are gone, the comments above gvRequests_PageIndexChanging and gvRequests_Sorting describe the calls almost literally.

This is not a functional bug. It is the same kind of tidy-up happening elsewhere in the project: a string cast on AsString, ToString on values that are already strings, a cast on lblHeader.Text, a Convert.ToInt32 inside a string concatenation. I want this file to match, and I want behaviour to stay the same.

The one cast that is not obviously redundant is the page-size line. There, getFieldByName("GridRowCount").AsInteger is cast before being assigned to gvRequests.PageSize. The guard just above compares the same expression with 0 without any cast. Removing the cast only compiles if AsInteger returns int or something implicitly convertible to int. I believe it is int, but I still need to confirm the property's declared type before relying on that. If it turned out to be long, I would keep the cast there rather than introduce a narrowing problem. The guard, the greater-than-zero condition and the fallback of 25 all stay as they are, and so does the IsPostBack check around them.

I am deliberately not going further, for example by folding the eight handlers into one generic handler or changing the FillGrids signature. That would be a real refactor with a real chance of getting a slot wrong. The point here is readability with zero behaviour risk.

Because of that, I keep every argument's position and literal exactly. The history grid's page goes back to 0 in every handler except gvHistory_PageIndexChanging, which passes e.NewPageIndex. Each sorting handler passes 0 for its own grid's page and e.SortExpression in its own sort slot. gvLicenses_Sorting passes 0 for both history and licenses. The remaining sort slots get empty strings. Whether history being reset on other grids' paging is intended is a separate question, and I am not touching it.

Nothing else in the file has to change. FillGrids keeps its signature, and no markup is affected. There is little to unit test, since the compiler does most of the checking: the page must build with AsInteger assigned directly. A check worth doing by hand, or in any UI-level test, is that paging one grid leaves the others on their current pages. Sorting a grid should send only that grid to page 0, and the history grid should keep its existing reset behaviour. The requests grid should also still pick up a positive GridRowCount as its page size and fall back to 25 otherwise.